When I look at another user's player, the role info tooltip describes the wrong role, or fails outright if I have not yet viewed one of my own players. It reflects whichever of my own players was shown last. The tooltip should always describe the role of the player currently on screen, whether that player is mine or another user's.

ShowRoleInfo currently looks up the name and description in ConstPlayer.PlayerRoleDict and ConstPlayer.PlayerRoleInfo using _currentPlayerData.PlayerRole. The comment on it says _currentPlayerData is assigned only for the viewer's own players. The display method that takes an OtherUserPlayerData sets RoleLabel from playerData.PlayerRole, but nothing there updates what the tooltip reads. So the label and the tooltip can disagree. If no own player was ever shown, _currentPlayerData is probably null and the tooltip throws.

I could reuse _currentPlayerData, but it is a SelfUserPlayerData and other code probably depends on it meaning "own player," so repurposing it is risky. Instead I'll add a separate _displayedPlayerData of type OtherUserPlayerData. I'll set it where RoleLabel is filled, and have ShowRoleInfo read from it. This assumes the own-player path also goes through that method, or passes something assignable to it. I still need to check that, because if the own path does not reach that code, the own-player case would break. A test should show another user's player after one of my own and check that the tooltip matches RoleLabel. It should also show another user's player first and check there is no null access.